The SMS sending code, and some phone book and STK menu code with it, carries dead locals and roundabout forms. One is a `returnValue` flag that is only ever true and is compared against `storeInSim`. The clutter hides what the code does. It should read plainly, with no change in behaviour.

In the error-parsing block, an int `a` is set to -1, then assigned from `Int32.Parse(str)`, then copied into `sonuc`. It is never read anywhere else, and on a parse failure `sonuc` is not touched in either form. So parsing straight into `sonuc` behaves the same. In `sendSms`, `returnValue` is declared true, and the lines I'm editing only read it in `storeInSim == returnValue`. If nothing else in `sendSms` writes it, the test is the same as `storeInSim`, and I'll check that before removing it. Spelling the condition as `else if (storeInSim)` makes the branch's meaning obvious.

The same cleanup fits elsewhere. A `details = null` comes just before reassignment. In the phone book code, a throwaway `new List<PhoneBookEntry>()` is immediately overwritten by `Deserialize`, and a `tempEntries = null` is set at the end. An `XmlTextWriter` is created and never used, because serialization writes to `pcrWriter` directly. No behaviour should change. A test should pin two things: an "ERROR: n" reply still yields n, and sending with `storeInSim` true or false still takes the same branch as before.